The Graph mail code has accumulated noise. Every user-facing error explicitly passes `null` as an inner exception. Inside its own class, the auth code qualifies `Scopes` with the class name. I want these call sites tidied so they read cleanly. The behaviour, including the German error texts, must stay exactly the same.

Today `GraphAuth` throws `MailSourceException` with an explicit trailing `null` for cases where there is no underlying exception. This happens when the ClientId is missing and when the signed-in user does not match `loginUser`. The mail source does the same for a missing folder, a folder that cannot be found, and moving to another mailbox. The `null` adds nothing. I want these to construct the exception from the message alone. That needs a message-only way to build `MailSourceException`, either an overload or a default parameter. I still need to check which exists and confirm that no call becomes ambiguous between `(string)` and `(string, Exception?)`.

In `AcquireTokenInteractive`, I drop the redundant `GraphAuth.` prefix on `Scopes`, since the code already sits inside that class. While I am touching this area, the repeated `$top=250` literals in the folder URLs should share one page-size value, which is probably still 250. A test should pin down three things: the exception messages are unchanged, `InnerException` stays null for these cases, and the folder URLs keep the same `$top`.